Child windows such as the settings dialog register themselves under unrelated or misleading page types, like ToolPage, HomePage, PinDialog or SCALEMODULE, when they open and close. That makes the app's idea of the current page unreliable. Every child window should report itself consistently while open and report no page once closed.

Right now this settings window sets currentSelectedPage.PageType to PageType.ToolPage while it loads. Its closing handler calls App.SetCurrentPage(PageType.HomePage, null, null), both after a successful save and when the user agrees to discard changes. Sibling dialogs do the same thing with their own arbitrary values: chAddEditGlucoseMeasurements goes to Add, the scale dialog to chPatient, the target-weight one to PinDialog, the WHR one to SCALEMODULE. Nothing ties the value a dialog sets on close to where the user actually ends up. Logic keyed on the current page, probably App.CheckForChanges among it, then works from a wrong page type.

I'm settling on two values and using them everywhere. ChildWindow marks any open dialog, and None means the dialog has closed. I'd rather do that than pick a "correct" parent page for each window, because a dialog can't reliably know which parent opened it. Here, ToolPage becomes ChildWindow and both close paths go to None. The e.Cancel branch stays as it is.

The enum itself, and any switch statements that read the old members, still need a look. A test should confirm that closing after a save, and closing after confirming a discard, both leave the current page as None.